In the subscription client code, there are two places that build the dictionary of session parameters sent with each request: one in the people-configuration subscription section and one near CreateSubscriptionResponses. In both, the local variables holding the CSRF token and the cookie are called thing0 and thing1. Those names say nothing about what the values are, so a reader has to match each one to the header string it is stored under. I want both spots to use descriptive local names. Behavior must stay exactly the same.

Each of the two methods builds a Dictionary<string, object> of parameters. It reads the session parameter "PELMEDEX-ICWS-CSRF-Token" as a string and stores it under the same key when it is not null. Then it does the same for "Cookie". Finally it returns the dictionary. The only trouble is the local names: thing0 holds the CSRF token and thing1 holds the cookie, and the names don't say so. Anyone reviewing or extending this code has to look back at the GetSessionParameter call to know which value is which.

I'll rename thing0 to csrfToken and thing1 to cookie in both methods, so the two blocks stay identical. I considered merging the duplicated logic into a shared helper, since the two bodies are copies of each other. I'm not doing that here. Merging would change the file's structure, while this task is only about readability. These locals are scoped to their methods, so nothing else in the project refers to them and no callers need to change. Other methods in the file may have the same placeholder naming pattern, so it's worth checking them later for consistency.

Edge cases stay the same. The `as string` cast still returns null for missing or non-string values, and those keys are still left out of the dictionary. The string keys stay exactly as they are. A test should confirm that both entries are present when both session values are strings, that each one is left out when its value is null or not a string, and that the dictionary uses the exact keys "PELMEDEX-ICWS-CSRF-Token" and "Cookie".